If the map builder cannot be launched, for example because the executable is not a real program, the GUI keeps acting as if a generation is still running. Save is then refused with a "Process Running" message until the progress dialog closes. After a failed start, nothing should be marked as running and Save should work normally.

Today the generate path sets _processRunning to true and shows progress before it calls _generateProc.Start(). When Start throws, the catch only shows a MessageBox. The flag stays true and the progress display stays open. A process that never started raises no Exited, so whatever normally clears the flag probably never runs. Moving the assignment after Start would also work, but ShowProgress already comes first. Clearing inside the catch, guarded by _processRunning, undoes exactly what was set before the throw: it closes the progress and resets the flag. An exception thrown earlier, before the flag was set, is left alone.

The test swaps HexSimBuilder.exe for a shell script, queues one params file, and runs _mnuGenerateAll_Click and then _genCtrl_SaveButtonClicked. It checks that no "Process Running" caption appears. The finally block restores the real builder so the other tests still work.